The grid paste and merge code, and the code around it, is hard to maintain because many identifiers say nothing about their meaning. Message IDs such as ScopingTateDarkCa, CbTablesicMulti, CBPasteErr, W0043 and LETA_823 do not tell a reader which situation triggers them. Several enum members (BlockDataId.None, Partition.Fixed, Rotate180.Normal, FileType.Noname) and parameter names mislead in the same way. I want these renamed across the project so that each name states its situation or meaning. The messages users see and the program's behaviour must not change.

The paste routine in this control runs a series of checks and shows a message when one fails. A start row beyond the used rows shows InvalidStart. A partial merge cell shows CbTablesicMulti or ScopingTateDarkCa. End-plate rows in non-table mode show CBPasteErr. Merge cells in non-table mode show CbTablesicMerge. End-plate conflicts show ScopingTateToActionWiCb or ScopingTateToActionWiCa depending on whether row formats or text are being pasted. Numbering overflows show the three Overflow* ids, one for each of the codes -3, -1 and -2. None of these names tells me which situation it is for. I have to read the comment or the message resource to find out, and the same problem runs through the merge code (W0103, W0104, W0071) and the startup code (LETA_823, LETA_827, LETA_828).

My plan is to rename them to a Situation_Detail scheme. Examples are Paste_UsedOver, EndPlate_PasteFormat/EndPlate_PasteText, MergeCell_Part, MergeCell_TableOff and EndPlate_TableOff. The numbering-overflow cases also get names built around their conditions. I am not adding wrapper constants or aliases for the old names. Aliases would keep both vocabularies alive, and the old names would keep appearing in new code. A single rename of the enum and every call site is cleaner, and the compiler catches any reference I miss.

Several old ids end up on one new name. CbTablesicMulti, ScopingTateDarkCa and the merge code's W0043 all become MergeCell_Part. Before I merge them, I need to check in the message resource that their texts and severities really match. Otherwise a user would see different wording in one of these paths. The same check applies to the rename of OverflowMaxBlockRows for the -3 case, because its new name describes table mode rather than block rows. I have to confirm that the text it shows fits the condition the numbering check reports.

Other enums change for the same reason. BlockDataId.None becomes Undef. AllDataRow becomes Rows, to match ClipboardDataType.Rows. RepeatNumber becomes Repeat. Partition.Fixed becomes On, Rotate180.Normal becomes Off, and CellMergeType.Bottom becomes End. In other files, FileType members change to Undef/LMP/LMF/CSV and FileEncoding.Shift_JIS to SJIS. EqualizeCharFormats' endSave parameter becomes doNotifyChanged, since what it controls is change notification. Every call that uses a named argument has to change with it. MakeUndo's named argument needs the same treatment. The renamed members must keep their underlying values, because any member that gets persisted or cast to int would otherwise break stored data. I still need to check how the underlying values are assigned.

One line needs more than a rename. The document-wide numbering total is computed as source.NumberingCount minus block.NumberingCount. If NumberingCount is not an int, or probably becomes unsigned as part of this cleanup, then a target block that holds more numbering than the source would wrap around instead of going negative. That would falsely trip the docSeqLimit check. I will cast both operands to int before subtracting, so the running total can fall as well as rise.

For tests, I want each paste rejection path to still show the same user-visible text as before. That covers a start row beyond the used rows, a partial merge, end-plate rows with formats versus text, and merges outside table mode. The three numbering error codes should each map to the right message with their limit arguments. The numbering total should be correct when the source has fewer numbered items than the target block, for example a total of 10 with a block holding 5 and a source of 2 giving 7. Fixed-partition blocks should still have their line text cleared after a clipboard paste.